Two things look wrong and need tests that pin them down. Bank rates that are weeks old should show their day, month and calendar year, but the year and pattern are not applied properly today. The open-account form for a gb user should prefill the phone field with "+44", not just the digit "4".

In DownLoadService, the rate loop calls Manager_Configuration.setDate(x.timestamp, "dd MMMM YYYY"). The pattern probably lands in the slot where other feeds pass the "now" label. It also uses YYYY, which in Java's convention is the week year and drifts near New Year. The fix passes "dd MMMM yyyy" plus str_today. In the open-account form, the country lookup keeps only the first digit of phone_code, relying on the TextChanged handler to add the '+'. It now keeps every digit behind a '+'. I add two tests to this class.

The first starts the English home screen. For every rate from GetProcentRates, it compares the rate's date with the timestamp converted to local time and formatted as "dd MMMM yyyy" under the "en" culture. The fixture rates are weeks old, so none should fall back to a today label. The second reuses OpenForm, which has to become internal. It asserts that main_input_select_phone reads "+44" for region gb, catching a regression to a truncated code.